The check-box columns in the task editor's grids always appear unticked under Mono, even when the flag is set. This affects the common-item flag on premise, given and wanted items, the drop-common-item and killer-level flags on player and monster kill targets, and the model-check flag. Users cannot see the real state of these flags. A click may also fail to change the stored value the way they expect. Each check-box cell should show its true flag, and a click should toggle it. The toggled value must persist through save and reopen.

Right now, every place that fills these grids builds an object array per row and passes it to Rows.Add. For the check-box columns, the code passes the boolean's ToString(). So the cell's Value is the string "True" or "False", not a bool. This happens for m_bCommonItem in the premise, given and wanted item lists. It happens for m_bDropCmnItem and m_bKillerLev in the kill-target lists, and for m_Requirements.ModelCheck on player targets. The column is a check-box column, so it has to turn that string into a checked state. The .NET WinForms grid apparently copes with it. Mono draws a check-box cell as ticked only when the value really is a bool, so every such cell shows as unticked there.

The cause is the ToString() call itself. The fix is to pass the raw bool into the row array. The cell Value then carries the right type on both runtimes. I could instead set a TrueValue and FalseValue of "True" and "False" on each column, so the strings keep working. That spreads string comparisons into every handler that reads the cell back, though. It also still depends on Mono honouring those properties. A bool is what the check-box column expects by default, so passing it through is the smaller and clearer move.

The same pattern repeats across several files. There is this main form's loader for the selected task. Another file fills the wanted lists from a set of selected indices. Another handles copy and paste for premise and given items. A helper fills item rows from an items array. The PQ ranking award grid does it too, for src.m_bCommonItem. All of them need the same change, or some grids will still show blank boxes under Mono. I should search the rest of the project for other ".m_b...ToString()" or "ModelCheck.ToString()" uses that feed check-box cells. Other members of the same row arrays, such as ids, counts, probabilities and periods, stay as strings, because those columns are text columns.

The edit handlers need a look next. Any CellContentClick or CellValueChanged code that reads these cells may compare against "True" or call Convert.ToBoolean on a string. Convert.ToBoolean accepts a bool just as well. A direct string comparison or cast would break, though, so I need to check how the handlers write the flag back into m_bCommonItem and the others. On a click, a check-box cell's value changes only when the edit commits. So the test should move the current cell away before it reads the model.

Tests should pin down the behaviour under Mono. After a task loads, the common-item cell of the first wanted item should hold the bool true, not a string. Clicking that cell and then moving the current cell should clear m_ItemsWanted[0].m_bCommonItem. After save and reopen, the flag should still be false. That checks that the cell value, the model and the file all agree. Similar checks could cover the kill-target flags and ModelCheck if the fixtures set them.

One edge case is rows the user adds by hand. They start with whatever default the column gives, probably null. Code that reads the flag back should treat null as false rather than throw. I need to check that path in the add-row handlers.